When a sync payload's header table matches no rows, the child tables that follow it still go through the bulk flagging step with an empty header id list. This affects order items and payments, receive items and boxes, delivery items and boxes, return items and refunds, and command items and boxes. The sync then either breaks on a malformed statement or reports failure for work that had nothing to flag. Child tables should be left alone when there are no matched header ids. Separately, the stock-move reading code fills the document status with the document id, so statuses come out wrong.

In the sync result handler, each document family works the same way. The header table is processed first, and the ids of matched headers are collected into `orderIds`. Each child table then builds one bulk statement from that list, using the `sb` and `sbList` builders. This covers `ORDER_ITEM`, `MIYA_PAYMENT`, `RECEIVE_ITEM`, `RECEIVE_BOX`, `DELIVERY_ITEM`, `DELIVERY_BOX`, `RETURN_ORDER_ITEM`, `REFUND_ORDER`, `DELIVERY_COMMAND_ITEM`, `RECEIVE_COMMAND_ITEM` and `RECEIVE_COMMAND_BOX`. The comments on several of these say each checks its own result, and that if no row changes the outcome is "F". The only condition on entering those blocks today is the table name.

So if no header matched, `orderIds` is empty, but the child block still runs. It probably builds an id list with nothing in it. That gives either a statement with an empty id set, which many databases reject, or one that touches zero rows and so sets "F". Either way, a payload where there was simply nothing to flag is turned into an error or a failure. For the receive, return and command families, the comments already warn that an empty match gives "F" even after other tables were flagged. The empty-list case is the clearest form of that.

The smallest fix that fits the current shape is to widen each table-name condition so it also requires `orderIds.Count > 0`. I could instead put a guard inside the place where the id list is joined. But the blocks each build their own `sb` and `sbList` inline rather than sharing a helper, so the guard would have to be repeated inside each block anyway. Putting it on the `if` keeps the skip visible where the block starts, and it avoids building strings that are never used. An early exit for the whole family would be wrong, because the header table itself still has to be handled.

One edge case is ordering. The comments say the header table must come before its items and boxes in the payload. If a child table comes first, `orderIds` is still empty at that point, so its block will now be skipped rather than run against an empty list. That ordering rule is not changed here, and the call sites that build payloads probably deserve a look. A second edge case is a non-empty list that matches no child rows, for example a receive with items but no boxes. That still reaches the bulk statement and still follows the existing "F" rule, because the guard only covers the empty list. I also need to confirm that skipping a block leaves the result at whatever value it had before. I have not verified this, since the result handling sits outside these conditions.

The other fix is a copy slip in the stock-move mapping. `stm.DOC_STATUS` reads `dr["dOC_ID"]`, so every status holds the document id. It should read `dr["dOC_STATUS"]`, following the same pattern as the neighbouring fields such as `dOC_ID` and `iS_SYNC`. I still need to check that the incoming table actually has a `dOC_STATUS` column spelled that way. If it does not, the lookup would throw instead of returning a wrong value.

Tests should cover both fixes. For each family, a payload whose header rows match nothing should produce no bulk child statement and should not fail on malformed SQL. A normal payload with matched headers should still flag its items and boxes exactly as before. A test for the stock-move reader should map a row with distinct id and status values and assert that `DOC_STATUS` receives the status, not the id.